The finance page that loads a fee item throws an invalid cast exception when it reads the item's Amount and stores it in view state. This happens when the database column comes back as a type other than Int32. The page should load these items normally.

The load code fills several labels from the first row of the table. It then puts ProductID, Amount, UnitPrice and UnitName into ViewState. Amount is unboxed with a direct (int) cast. That cast only works when the boxed value is exactly an Int32. If the column is a different numeric type, such as decimal, bigint or smallint, the unbox throws InvalidCastException. Probably the query or schema now returns Amount as one of those. The label line just above reads the value through ToString, so it never hits this error.

I'll switch to Convert.ToInt32. It accepts any IConvertible numeric, rounds a fractional decimal to the nearest integer (ties to even) instead of truncating, and throws on DBNull, as the cast already does. ProductID and UnitPrice use the same strict casts and may need the same treatment. Other files that read Amount probably need a look. A test should load an item whose Amount column is decimal and check that ViewState["Amount"] holds the expected int.